The receive loop in PhotonSynchronizePlayersSimple stores each part's streamed position and rotation angle in locals named p and q. Those names say nothing about their contents. The rest of the networking and gameplay code is being cleaned the same way, and this file should be easier to read and maintain, with no change in behaviour.

In the reading branch of the serialization callback, the loop over partsRigidbodies reads a Vector2 and then a float from the stream for each part. It builds correctPos with a fixed z of 9 and records start and end positions. If the float is non-zero, the target rotation is a Z-axis Euler rotation from that value. If it is zero, the target is the part's current rotation. The locals are named p and q, and q suggests a quaternion even though it holds a float angle in degrees. That is misleading. The two other synchronizers contain the same loop, so I want all three to use identical names.

I'm renaming p to position and q to angle and changing nothing else. The read order, the cast types, the z value of 9 and the zero-angle fallback all stay as they are, so the wire format and interpolation behaviour are unaffected. I'm not restructuring the declare-then-assign pattern, because that would widen a pure rename. No new test is needed. An existing sync round-trip check, if there is one, should still pass, and a compile confirms the rename is complete.